When a VR analytics session syncs to the cloud, three fields are lost: FPS drop, VR device model and task skip rate. The cloud session record comes through with them empty. They should carry the local values so cloud reporting on device performance and task skipping is complete.

The transform that builds the cloud session record from a local VR analytics record copies the client, user PIN, practical ID, device model and name, durations, start and end times, task data and TaskCompletionRate. It never reads FpsDrop, VrDeviceModel or TaskSkipRate from the source. The destination is probably a UnityLog, since that is where the test reads FPSDrop, VRDeviceModel and TaskSkipRate. Because the transform skips these three, they are left unset after a push. The fix is to assign FPSDrop from source.FpsDrop, VRDeviceModel from source.VrDeviceModel and TaskSkipRate from source.TaskSkipRate in the same object initializer, which also means adding a comma after TaskCompletionRate.

I still need to confirm that the types line up. The test compares FpsDrop 3 against 3f, so FPSDrop is probably a float. A test should push a pending VRAnalytics entry that sets FpsDrop, VrDeviceModel and TaskSkipRate. After the sync it should look up the cloud session by log ID and assert that all three values arrived.